The ATADevices example program only finds DriveMate units on USB, printing each unit's firmware stamp and the model, serial and capacity of the disks on its channels. Disks attached to the machine's own IDE/SATA controllers, reached through the affhdd driver, are never listed, so the example gives no picture of how that path is used. It should also open the driver, list each IDE/SATA controller with its friendly name and disks in the same format, and report a driver that cannot be opened without crashing.

Right now Main walks the DriveMate controllers. For each one it prints the firmware stamp, then inline calls RescanDevices, loops over every ATAChannel and its Devices, skips anything that is not an ATADisk, and prints port, location, model, serial, sector count, sector size and capacity. After that it disposes the DriveMate and finally returns 0 if any controller was found, 1 otherwise. The disk-printing loop only works on ATAController, so I can lift it unchanged into a helper, PrintDisks, and call it for both kinds of controller. That keeps one output format.

For the IDE side I call IDEDriver.InitDriver, then IDEDriver.Driver.Open inside a try. Open throws IDEDriverException when the service cannot start, for example a missing driver file, and a normal user without the driver installed will hit that. So I catch it, print the message with an "IDE driver:" prefix, and return the same result the program would have returned before, based on the DriveMate count alone. The program should still succeed if USB units were found. When Open succeeds I call HDCRecognizer.DetectIDEControllers, print how many were found, then for each one its FriendlyName followed by its disks. The exit code becomes 0 if the DriveMate and IDE counts together are above zero.

I deliberately don't try to close the driver or share a collection type between the two lists. The two sources stay separate loops and only the printing is shared. The class summary needs updating to mention the IDE listing. The example has no test of its own. The IDE path it relies on probably needs coverage elsewhere: a successful open that finds the controller and identifies its disk, and a failed open that throws IDEDriverException, leaves the driver unopened, and yields no controllers.